The public static rounding helper on CSpecification is spelled GetGB8170MoidfyVal, with "Moidfy" where "Modify" is meant. Every subclass and every caller that applies GB8170 rounding to averages, standard deviations, minimums, strengths, rebound and recovery values when result modification is on has to type this misspelling. It trips up anyone searching for or writing code against the helper, and it spreads each time the name is copied into new code. I want the helper correctly spelled everywhere it is declared or called, with the numeric results left exactly as they are.

Right now CSpecification declares public static double GetGB8170MoidfyVal(double dbval). It begins by recording a sign of 1 and flipping it when dbval is below zero. It is called everywhere a result is rounded while _isResultModify or IsResultModify is true. Within this class that covers batch standard deviation, average, minimum and the partMinSum value, plus batch strength, the averaged carbonation value (scaled by 0.1·2 going in and by 5 coming out), part average, SD and strength, the angle-corrected area value, the modify-and-recover paths that add a delta, and dbRm and recoverVal. Subclasses call it both unqualified and as CSpecification.GetGB8170MoidfyVal. One comment in another file names it too.

Nothing is broken in behaviour. The only problem is the transposed letters in the identifier, and because the method is public and static, the name is part of the type's surface. The fix is a pure rename to GetGB8170ModifyVal, with the body left alone.

I could add the correctly spelled method and keep the old one as an [Obsolete] forwarder, which is the usual move when a public member might be used outside the assembly. I'm not taking that route. Every call site I know of sits in the DataProcessModule namespace, and a second name for the same rounding invites the mixed usage I'm trying to remove. If a search turns up callers outside this module, such as UI code or report generation, I'll reconsider the forwarder. That search still needs doing before I commit to a hard rename.

The call sites vary in ways that could slip past a careless find-and-replace. Some are unqualified, inside CSpecification or derived classes. Some are qualified with the class name. One subclass passes float literals, as in GetGB8170MoidfyVal(10.0f * StdDev) / 10.0f. In the carbonation path the call is wrapped in other arithmetic. Each of these keeps its arguments and surrounding arithmetic exactly as they are, so only the identifier token changes. I'll also rename the name where it appears in the comment about the deviation being passed at ten times its size, so the comment doesn't point at a name that no longer exists. Several derived specification classes have these calls, and more files beyond the ones I've listed probably do as well. Building the whole solution is the real check, because any missed call will fail to compile.

A textual replace of "GB8170Moidfy" across the solution should catch every use. Afterward I'll grep for "Moidfy" to confirm nothing remains, including in strings or reflection lookups. I haven't confirmed whether any code looks the method up by name. If something does, that would fail at runtime rather than at compile time, so it is worth checking.

For tests, the important thing is that outputs are unchanged. A test should call GetGB8170ModifyVal on a set of values and compare the results with the values the old helper returned. The set should include positives, negatives (to exercise the sign handling), values exactly on a rounding boundary, and the ten-times-SD pattern. A coarser regression test would run one batch through a specification with result modification turned on and check that BatchAve, BatchStandardDeviation, BatchMin and BatchStrenVal match their previous values.